The factory helpers on Punishment, NewWithPunishmentTypeID and NewWithParentSystemClassID, take the result of New and cast it to Punishment with a redundant `as` cast. They should take the typed result of New directly, so the helpers stay clean and a wrong type is caught by the compiler instead of turning silently into null.

Right now both helpers build a ParameterDictionary holding one preset value, PunishmentTypeID or ParentSystemClassID. They call New(preset_values) and apply `as Punishment` before returning. The cast is there because New has probably returned a base or untyped object until now. If New moves to returning Punishment, then the `as` does no work. It also hides the fact that a mismatch would come back as null rather than failing.

I am dropping the cast and assigning New's result straight to the Punishment local. That only compiles if the New overload in scope returns Punishment, so I still need to check that signature, and also any generated code that shares this pattern. A test should create each variant and check that the object is not null and carries the preset PunishmentTypeID or ParentSystemClassID.